After a camera pan that ends with the player stopped at a flag, such as when arriving at a new flag or returning to one already reached, the stopped-state layout never comes back. The GO and MENU buttons stay hidden, so the player cannot ride on. The layout should reappear when the pan finishes.

When a pan starts, the menu code shows `menuButton` and `flagLetterUI`. It then parks `menuParentRectTransform` and `menuParentMoonRectTransform` far off screen at an x of 999999. The old comment calls this a temporary workaround. In `OnCameraPan`, the only thing that happens when the pan ends is that the listed components are enabled again with `!start`. Nothing ever moves the parked menus back or rebuilds the stopped layout. An arrival pan therefore leaves the player at a flag with no usable controls.

I'll leave the parking during the pan alone. When `OnCameraPan` sees `start` false and `Game.instance.state` is `AT_FLAG`, it will call `OnReset(false)`. That reuses the existing reset path to rebuild the stopped layout. I won't add a separate restore of the two positions. Pans that end in other states are left alone. Both cases need tests. The first is a new flag, where the letter reveal happens during the pan, the view should end framed on the flag, and GO and MENU should be visible. The second is a flag reached earlier, where GO and MENU should show and GO should ride on.